Two URL helpers misbehave. Rewriting a URI's host to an IPv6 address produces an invalid URI, because the address needs square brackets, and more so when a port is appended. Combining a root with a relative path that lacks a leading slash puts the root after the path instead of before it. Both should produce correct results.

TranslateUriHost takes the string form of the IPAddress and, when the URL has a non-default port, appends a colon and the port. For an IPv4 address this works. An IPv6 literal already contains colons, so the result is ambiguous and not a valid URI authority. I'll check AddressFamily for InterNetworkV6 and wrap the address in square brackets before the port is appended. This needs System.Net.Sockets. IPv4 stays untouched. A scoped address's zone index probably still needs a look. Tests should cover IPv6 with a default port, IPv6 with an explicit port, and IPv4 with a port.

In the path-combining helper, when combinedpath does not start with "/", the code does `combinedpath += root`, which puts the root at the end. The intent is plainly to prefix it, so I'll change that to root + combinedpath. A test should pin down that a relative result gets the root in front, and that paths already starting with "/" are left as they are.